The hole-milling command that writes NC programs is hard to read and risky to edit. Several locals carry names like ddd4, ddd5, ddd6, C_RR, MM, fff1, fff2 and test2, so it is not obvious which value is the hole radius, which is the chosen G40/G41/G42 word, which is the D offset, or what the one-time final-depth pass flag does. Maintainers want names that say what each value means, with no change to the generated G-code or the dialogs. Some related code elsewhere in the project gets the same cleanup.

GenerateHoleMilling reads its parameters from Form4 and produces the tool path from them. The Diameter entry is halved into ddd4, which then serves as the radius for every X offset and as the I value of each G02 or G03 arc. ddd5 picks the cutter-compensation word held in C_RR: 1, 2 or 3 gives G40, G41 or G42, and any other value leaves it empty. ddd6 picks the offset word held in MM: D1, D2, or empty for code 3. Form6 is created as test2 and shown only when the chosen output file already exists. fff1 and fff2 make sure the extra pass at exactly ddd2 happens only once, even when the step ddd3 would carry the depth past it.

Nothing is broken in behaviour. The problem is that these names say nothing about what they hold, and the comments have to explain each one again at every use. Someone working on the compensation lines has to keep in mind that C_RR goes before the G01 and MM goes after it, and that ddd4 is a radius and not the value typed into the dialog. I'll rename them by meaning: holeRadius, compensationChoice and compensationCode, offsetChoice and offsetWord, overwriteDialog, and clampDone for the flag in the second branch. The flag in the table branch becomes holeClampDone. That flag is declared inside the per-hole code, so it starts at zero for each hole. clampDone is declared once near the top of the method. Giving the two flags different names keeps them from being confused.

I'm keeping the scope narrow on purpose. ddd1, ddd2, ddd3, F_start and test1 could also use better names, but they appear in many depth comparisons and comments, and renaming everything at once would make the review harder to trust. I'm also renaming only the local variable and not the Form6 class itself. The class is probably referenced by designer code and other commands, and changing its name would spread well beyond this method. I considered grouping the parsed values into a small parameter type, but that changes structure and not just names, so it belongs in separate work.

Because this is a rename, every use has to move together. That means the two compensation WriteLine calls, the G03 I arguments in both branches and the G02 I argument in the second branch, the outside-start X positions that add holeRadius to reOpPlunge.Value, and the clamp conditions. The comments that mention the old names also need updating, so that none of them point to a variable that no longer exists. The format strings and literal codes such as "G40" and "G03I{0:0.000}J0.000" must not change. The comparisons must stay exactly as they are: the while condition F_start >= ddd2 and the clamp test F_start < ddd2 && F_start - ddd3 > ddd2.

The related file gets the same treatment. ptRs becomes tablePointResult, which is also used for the per-group table column offset. str125 becomes groupLetter, and tmpPass becomes notesFolder. The C:\NC\ path and the "0.000" file-name formatting stay as they are, because the notes lookup depends on them.

A test should confirm that the NC output is byte-identical before and after, for the same inputs. It should cover compensation codes 1, 2, 3 and an unmapped value, and offset codes 1, 2 and 3. It should include a depth case where the step passes the final depth, for example ddd1 = 0, ddd2 = -3 and ddd3 = -2, which should give passes at 0, -2 and -3. It should exercise both the zero and the non-zero plunge value in the second branch, and, in the table branch, more than one hole so the per-hole flag is checked. Finally, it should check that the overwrite dialog still appears only when the file already exists, and that Cancel still ends the command before anything is written.